The template-rotation routine is cluttered with casts that do nothing: explicit conversions to double on values that C# already promotes in mixed int/double arithmetic. They make the rotation and canvas-size math harder to read and suggest that a conversion matters where it does not. I want this code, and similar spots elsewhere in the module, tidied so the intent is plain. The rotated output, its canvas size and the centring must stay exactly the same.

Today the method turns `angle` into radians with an explicit double cast. It computes `rotatedWidth` and `rotatedHeight` from `height` and `width` times the absolute sine and cosine, casting `height` to double first. It builds `center` from `(double)(width / 2)` and `(double)(height / 2)`, then shifts `affineArray[2]` and `affineArray[5]` by subtracting the template half-sizes and adding the rotated half-sizes, each cast to double. In every case but `center` the other operand is already a double (`Math.PI`, the trig results, the matrix entries), so C# promotes the int anyway and the casts change nothing. The casts sit outside the parentheses, so integer division still happens first. That is the behaviour the comments describe, with odd sizes losing half a pixel, and I have to keep it.

The one place that needs care is `center`. With the casts it probably calls the double overload of `Point`. Without them it would take the int one. Since the arguments are already whole numbers from integer division, the resulting point should be the same. `GetRotationMatrix2D` then receives it through the usual conversion, but I still need to confirm which overload resolves. I will leave the integer halves alone and not switch to exact floating-point centres, because that would move the rotated image. The same kind of redundant-cast cleanup applies in the neighbouring files. A test should check that rotating a fixed template gives byte-identical output and the same canvas size as before, at 0°, 45° and 90°, and for odd dimensions.